Two members here, AddClassifier and AddClassifierTemplate, are excluded from the build under a "not yet compiling" label, which reads as unfinished porting work. In fact, the members that get built come from TemplateLogic.4.cs. The labels should show that these blocks are duplicates, so nobody spends effort trying to make them compile.

Today both blocks sit under NOT_YET_COMPILING. AddClassifier adds a RenveFen.Data.Classifier DTO to db.Classifiers, and AddClassifierTemplate adds a Data.ClassifierTemplate DTO to db.ClassifierTemplates. The 005 model only has db.Classifier and db.ClassifierTemplate of entities, and TemplateLogic.4.cs already supplies the built copies. Enabling these blocks would probably just collide with those definitions in the partial TemplateLogic class. So the real state is "superseded by another copy", not "still to be fixed". Lumping both cases under one symbol makes the remaining NOT_YET_COMPILING blocks a misleading measure of outstanding work.

I am moving both blocks to a separate guard, OTHER_VERSION. The comment names the copy that is built first, then keeps the model mismatch as the reason this copy stays out. I am not deleting the blocks, so the DTO-based shape stays readable for comparison. Nothing should compile differently, provided OTHER_VERSION is never defined in the project's constants; that still needs a look. A check should pin down that the build output is unchanged, and that the NOT_YET_COMPILING blocks that remain are only ones with genuinely unresolved gaps.